When a script takes control away from the player while they are aiming, for example through PlayerControlActive(false), the character drops to idle, but the aim is not wound down the way a finished shot winds it down. The aim state, reticle, shooting animation, IK attraction and aim camera should all be cleared. If the script taking control has switched to its own camera, such as a SwitchCamera going cinematic, that camera must stay.

The aim state's exit code in CharController decides between a shoot-to-dodge and setting pss_ to PSS_None, and that is all it does. The full release cleanup lives in ShootReleaseExit, which runs only on a finished shot. So when PlayerControlActive(false) forces fsm_ to idle mid-aim, I expect the reticle to keep drawing, ShootState to stay nonzero, CharIKAttraction to stay disabled and the aim camera (behaviour 3) to stay active. That needs confirming on the real path. The fix is to recognise the idle transition in that exit, where fsm_.next_ is 0, and run ShootReleaseExit there, so forced idle and a real shot share one cleanup.

Calling ShootReleaseExit on its own is not enough. It probably resets the camera's nextCamBehaviour, and that would overwrite a camera a SwitchCamera had just requested in the same frame. So I read nextCamBehaviour before the call and put it back afterwards, unless it is still the aim camera 3. In that case nobody else asked for a camera, and the release's reset should stand. The test should hold Fire1, take control away, and check the following: the state is 0, the camera is 0, ShootState is 0, IK attraction is enabled again and no reticle is drawn. It should then aim again, confirm the camera is 3, add a cinematic SwitchCamera, and expect idle with camera 2.